The Property entry in a task window's context menu is disabled whenever parts are selected. It only edits the frame. Users want it to open the property window for the selected parts, so they can edit width, height, font size and the part, background and text colours. Changes should apply to every selected part and be undoable.

Today the context menu enables Property only when task.Selection.Count is zero and the task is editable. It then always calls ShowFrameProperty. The PartProperty class exists, but nothing in the hub builds it from a selection and shows it. So I need a method next to ShowFrameProperty that does this. It takes a snapshot of the document first with FlowDocument.FromDesignText(task.Document.ToDesignText()). It opens a PropertyForm with a PartProperty over task.Selection and calls Initialize. After ShowDialog, it calls Store. Only when Store reports a change do I push the snapshot onto task.Commands, mark the task unsaved and invalidate the view. If I pushed unconditionally, cancelling or making no edit would leave a useless undo entry and a spurious "*" in the title.

The menu handler has to branch: parts selected means part properties, otherwise frame properties. Enablement then depends only on editable. The PartProperty constructor reads steps[0], so it must only ever be reached with a non-empty selection. Values that differ across parts show as blank fields. A test should select two parts that share some values and differ in height. It should check that shared values appear and the differing one is blank, that an edit reaches both parts, and that the saved design text keeps the new values.